Late-arriving owners who bring a proxy holder who is not an owner, and proxies created from the attendance list, are still tagged with the old "niet-eigenaar" attendance type. The rest of the AVA module now treats such people as "Volmachthebber". As a result, the proxy holder's attendance is not recognised or reused consistently. These cases should use the same proxy-holder type everywhere.

Right now the late-arrival logic records the time in LaattijdigAanwezig. When a proxy holder name is given, it looks up an existing attendance with AanwezigheidsType.Nieteigenaar and that name. If it finds none, it creates a new Aanwezigheid of that type. Separately, when a proxy is built from attendances, AnderDanEigenaar is filled only if the holder's attendance type is Nieteigenaar. The UI side of the module now creates and tests for AanwezigheidsType.Volmachthebber when it makes the attendance container for an external proxy holder. So a holder created there would not be found here. A duplicate attendance would be created, and AnderDanEigenaar would stay empty.

I'm replacing Nieteigenaar with Volmachthebber in all three places: the check before setting AnderDanEigenaar, the FirstOrDefault lookup, and the Type of the newly created attendance. I'm not adding a second check that also accepts the old value. The rest of the module compares directly against the new type, and I want one meaning per type. Rows already stored with the old type probably still need a look. A test should cover two things. First, a late arrival with a holder name reuses an existing Volmachthebber attendance and does not add a new one. Second, a proxy built from a Volmachthebber attendance gets AnderDanEigenaar set to that name.